The podcast list view's code-behind is hard to read because of vague or misspelled local names. Examples are itemT1List and itemT2List, isChahhel, childItems2, col2, the arg1 and arg2 parameters of the range-by-mouse handler, and click handlers called TreeViewItem_Click and TreeViewItem_Click2 that don't say which row type they serve. Anyone reviewing the selection or context-menu logic first has to work out what each name stands for. Names should say what they hold: episodes versus channels, sorted child rows, pressed versus current item. Behaviour must stay exactly the same.

GetTypeOfContextMenuType sorts the selected rows into two lists. It asks each row for its parent over the EPISODE_CHANNEL relation. A row with no parent is a channel and goes into itemT2List. Every other row is an episode and goes into itemT1List. The flag that records this is spelled isChahhel. The rest of the method then branches on counts and statuses in those two lists, so a reader has to keep in mind that T1 means episode and T2 means channel. I'll rename them to episodeList and channelList and fix the flag to isChannel. The branches and the ContextMenuType values they return stay as they are.

The two range-selection routines both build childItems2. It holds the child rows ordered by the PublishDateFormat text, ascending or descending depending on the view model's CurrentSortingDirection. The "2" tells the reader nothing. sortedChildItems says what sets it apart from childItems. This name appears in many foreach loops in the large drag-selection method, and two explanatory comments mention it by name, each saying the variable stays null without a PodcasterMainVM and that looping over it then throws. I'll update those comments to the new name so they keep matching the code. I am only renaming here, so those null paths behave as they do today.

In ui_tlvMainListView_ChangedSelectedItemRangeByMouse, arg1 and arg2 become pressedItem and currentItem, and the summary comment is updated to use the new parameter names. The method body only tests pressedItem for null, while currentItem is cast to TreeListViewItem and FrameworkElement in several branches. The names follow how the summary describes the cases. The stored anchor is still this._DownedItem, so the comment calls that the stored pressed item to keep it apart from the parameter.

The two click handlers are the riskiest part. TreeViewItem_Click2 handles episode rows, deselecting other rows unless Ctrl is held. TreeViewItem_Click handles channel rows. I'll call them EpisodeItem_Click and ChannelItem_Click. These handlers are probably hooked up by name in the view's XAML, and perhaps in item styles. I still need to find every place they are referenced and rename those too. A missed reference would break the build or leave rows without click handling. I'll also rename col2 to gridColumn in the header-width save loop.

I'll do the same cleanup in a few nearby files. I'll rename a misspelled status variable to episodeStatus and p_episodecount to channelCount. That second name matches what it holds, since it comes from ChannelSumValue and fills the channel-count slot of the status bar format. In the popup, DetailText1 to DetailText4 each wrap a string in string.Format("{0}", ...), which returns the same string, so I'll drop the wrapper. In the slider midpoint snap, Convert.ToDouble is applied to a value that is already a double, so I'll remove it and rename obj to slider. None of these change any output.

A refactor like this should leave behaviour exactly as it is. Tests, or a careful manual pass, should cover a few things. GetTypeOfContextMenuType should return the same menu type for a single new episode, several episodes, a single channel, and a mix of channels and episodes. Shift and Ctrl drag ranges should select the same rows in the same order. Clicking an episode row and a channel row should still reach the right handler. The popup detail texts and the status bar message should read as before.